The task detail view resolves names for the assigner, the assignee, followers, attachment authors and comment authors by calling `getDisplayName` with a bare `0` for the group flag. Other views make the same calls with literal `0` and `1`. Anyone reading these calls has to know that `0` means "a person, not a group", and nothing connects these numbers to the group flags already set elsewhere, such as `IsGroup` on list items. The calls should use the shared group/not-group flags so the intent is plain and all callers agree. Displayed names must stay exactly as they are now.

Right now, whenever the task detail page needs a person's name, it calls `contacts.getDisplayName(number, 0, fallback)`. That covers the assigner and the assignee, which are first checked against `Constants.USERPHONENUMBER` so the current user shows as `Constants.USERDISPLAYNAME`. It also covers each follower's title in `FollowersListView`, which compares the looked-up name with `Constants.USERDISPLAYNAME` and appends the phone number in parentheses when they match. Finally it covers the `AddedBy` names in the attachment and comment lists. The middle argument is always the literal `0`. It only means "this is a contact, not a group" if you already know that convention.

The project already has named flags for this. In the notification handling view, the same `ListModel` that gets its title from `getDisplayName` sets `data.IsGroup = Constants.ISNOTGROUP` or `Constants.ISGROUP`. Yet the name lookup beside it passes `0` or `1`. So the same concept appears as a named constant on one line and a magic number on the next. If anyone changes what those flags mean or how they are represented, the literals will silently drift out of sync.

My plan is to replace every literal `0` in these lookups with `Constants.ISNOTGROUP`, and to do the same in the other view: `0` becomes `Constants.ISNOTGROUP` for the sender and `1` becomes `Constants.ISGROUP` for the `_groupID` lookup with the "Grup" fallback. I'm not changing the `getDisplayName` signature to a bool or an enum, or adding separate person and group methods. That would touch the contacts controller and every caller, while the constants already exist and are already used as the group flag in `IsGroup`. Passing the same constants keeps one vocabulary. Before I rely on this, I still need to confirm that `Constants.ISNOTGROUP` and `Constants.ISGROUP` are `0` and `1` and match the parameter type of `getDisplayName`. If either differs, this would change which branch the lookup takes and break the promise that output stays identical.

The behaviour itself stays the same. The follower title still calls `getDisplayName` twice, once for the comparison and once for the value, and both calls must get the same flag or the comparison and the shown text could disagree. The checks against `Constants.USERPHONENUMBER` stay in front of the lookups, so the current user is still handled before the contact lookup for the assigner, assignee and authors. Fallbacks are unchanged: the phone number for assigner, assignee and authors, `x.DisplayName` for followers, and "Grup" for groups. I should also search the project for other `getDisplayName` calls that still pass literal numbers and convert them too, or the inconsistency just moves somewhere else.

For tests, the useful thing to pin down is that the names shown do not change. Build a task whose assigner, assignee, followers, attachments and comments include both the current user and a known contact, and check that the assigner, assignee, follower, attachment and comment titles are the same strings as before. That includes the "name (number)" form for the current user in the three lists. A second check should look up a group ID and confirm it resolves to the group's name, or to "Grup" when the group is unknown. A test that `Constants.ISNOTGROUP` and `Constants.ISGROUP` have the values the controller expects would catch a future change to those constants.